Addresses built from the group tree come out wrong, and can fail to build at all, once a group has parent links of more than one kind. Only the first step up from an address group is restricted to ordinary parent links (Relation = 0). Every higher step follows any parent link, so other kinds of group relationship can end up in the displayed address or in address search. The address text in lists, search and reports should follow only the ordinary parent chain at every level, and it should do so the same way on every screen that shows it.

Right now each address column is built by a nested set of scalar subqueries. The innermost one finds the point's own group (Name0) and its parent L0, and it filters Group_Group on "Relation"=0. Each outer layer then looks up the name of the previous level and finds the next parent: L1 from L0, L2 from L1, L3 from L2. Those three lookups match only on "SubGroup_id" and ignore "Relation". The result is five names, joined with ", " by ARRAY_TO_STRING from the top level down. This file has that pattern in the verbatim query near the top. It is also in the case 2 search string s3 for consumers, whose result is then filtered with LIKE on "Address" among other columns.

The cause is that inconsistency. Once a group sits under a parent through some relation other than 0, the L1, L2 or L3 lookup can pick that parent. Then the address shows a group that is not part of its location hierarchy. Worse, if a group has several Group_Group rows as a subgroup, the scalar subquery returns more than one row. PostgreSQL probably rejects that at run time, so the whole list or search fails instead of showing one wrong row. The comments elsewhere in the project describe the current behaviour directly: only the first step requires Relation=0, and later steps take any parent link.

The code already shows the right rule in its first step, so I'll apply the same "Relation"=0 condition to the L1, L2 and L3 lookups. I could rewrite this as a recursive CTE, or add LIMIT 1 to hide the duplicate rows. LIMIT 1 would only pick a parent at random, and it would not keep other relation kinds out. A recursive rewrite would drop the five-level cap and change output shape across many copies of this query, which is more than this fix needs. Keeping the existing structure means the only change in behaviour is which parent is followed.

Edge cases: if some level has no Relation=0 parent, that Lx becomes NULL. Every name above it is then NULL as well, and ARRAY_TO_STRING drops NULLs, so the address just gets shorter with no empty slots. That is the same as what happens today when a chain simply ends. Names above the fifth level are still cut off. Because the consumer search filters on the computed "Address", matches will change too: typing the name of a non-ordinary parent will no longer find a consumer. That is the intended result.

The same nested query is copied across several places. These include counter lists, the report queries that embed it with "AccountPoint"."Address_id", a string-built variant, and the other verbatim copies. Each one needs the same three conditions, and the comments that say only the first step filters need to be corrected. If one copy is missed, two screens would show different addresses for the same point, so I'll check every occurrence of this subquery pattern across the project, including files I'm not editing right away.

A test should set up a group chain where a second- or third-level group has both a Relation=0 parent and a parent under another relation value. It should check that the address lists only the Relation=0 ancestors in top-down order, and that the query runs without an error about multiple rows. It should also check that a chain broken by a missing Relation=0 link gives a shortened address, and that consumer search by a non-ordinary parent's name returns nothing.